The 2D ribbon bar code in the Standard2D namespace refers to its localized strings through a bare `Resources` name. Once another `Resources` exists in that namespace, the name no longer points at the string table. Tooltips and undo captions must keep showing the same text.

Right now, when the ribbon bar is in its collapsed single-value state, it builds the `PrimaryValueTextBox` tooltip as a `SuperToolTip`. Both `Title` and `Content` are set from `Resources.InputPart2DRibbonBar_UpdateState`. The code sits inside `CyteNo.TrendX.VisualModel.Elements.Standard2D`, so C# name lookup checks the enclosing namespace before it reaches any using directive. A `Resources` member under Standard2D therefore shadows the generated string class. The drawer files bind their own `Resources` alias to `CyteNo.TrendX.VisualModel.Elements.Standard2D.Resources`, so that name is now probably taken by something other than the string table.

I'll write the string references as `Properties.Resources` instead of renaming the new symbol, which would be the larger change. The other ribbon bar file needs the same treatment for its `BeginEdit` and `editPartRibbonBar` messages. I'll also look for any other bare `Resources` uses left in Standard2D. A check should confirm the project builds and that the tooltip still shows the UpdateState text for both title and content.